The ObleVo Android logbook list still refers to old names, so it no longer builds against the shared AccuChekConnect core and Android presentation code it now sits beside. Its blood-glucose event group checks, logbook filter cases and the call that formats dates in a different time zone all use enum members and argument names that the shared code no longer has. The logbook should compile again and keep its behaviour. Alarm and unknown entries should still show the time in the meal slot, each filter should still pick the right widget, and foreign-time-zone dates should still appear.

This adapter builds each logbook row. For an entry whose BgEventGroup is Alarm1, Alarm2 or Unknown, it treats the entry as outside the logbook groups and puts the time in the meal slot. When the filter is DetailLog, it reads the first two entries of _userSettings.LogBookEntryFieldOrder, and the comment warns that ElementAt throws if fewer than two exist. It switches on LogBookFilterType to choose a widget, with cases for Meal, Hba1C and Comment among others. When the entry's time zone is not local, it calls UIDateTimeFormatter.DateTimeWrapperToLogbookDateWithDifferentTimezone with the named arguments dateTime and dateTimeOffset. None of these names match the shared AccuChekConnect types any more, and the neighbouring files are being moved onto those types as well. For example, the structured-test report now uses LogBookEntryField.HealthState and Notes, and the energy-level widget now tests EnergyLevelType.None.

My approach is to rename and leave the logic alone. Alarm1 and Alarm2 both become BgEventGroup.Other, and Unknown becomes None. Because both alarm values map to Other, the condition ends up testing Other twice. That is redundant but harmless. I should still confirm there is no separate alarm value in the shared enum that I ought to be naming instead. The filter cases become All, MealMetric, HealthState and Note, each still creating the same widget control as before. For the formatter, the named arguments become calendar and tz, matching the shared signature. Keeping named arguments is better than switching to positional ones, because it keeps the call readable and makes a future rename fail loudly. I also need using directives for the AccuChekConnect Android Logbook and Logbook.CustomControls namespaces, so the widget types and helpers resolve from this namespace.

I am not changing how the adapter behaves, because that would mix a behaviour change into a build fix. The risk is in meaning rather than spelling. I need to check that None really means "unknown group" in the shared enum. I also need to check that All really is the filter that showed the detailed two-field layout, and not a "show everything" view that expects different rendering. If All means something else, the ElementAt reads could start running in a view whose field order holds fewer than two items, and that would throw.

Other files move together with this one. The detail activity switches to LogBookEntryDisplayHelper, Picture.PictureType.Bg and RecommendationType.EAT, and the shared adapter gains a GetView that uses a view holder. I still need to search the other ObleVo Android classes for the same stale names, since the project only builds once all of them are fixed.

Tests should pin down four things. First, an entry in the Other group and one in the None group each show the time in the meal slot and no separate timestamp. Second, with the All filter and two configured fields, both detail cells appear. Third, each of MealMetric, HealthState and Note produces the matching widget control. Fourth, an entry with a non-local time zone gets the different-time-zone date string, while a local entry has any date left over from a reused row removed.